The RangeSlider control draws nothing on screen. It is a bare view, so pages that use it show an empty gap, and users cannot choose a range. The two values need to be visible and editable, as a "From" and a "To" number the user can type. Changing either number should move that end of the range. The existing bindings and change events must keep working as they do now.

RangeSlider derives from View and only declares bindable properties (MinimumValue, MaximumValue, LeftValue, RightValue) and their events. Nothing gives it a visual, so it probably renders as nothing. Writing a native renderer per platform would be heavy. Instead I'll make it a ContentView whose Content is a horizontal StackLayout of two numeric Entry fields, "From" for LeftValueProperty and "To" for RightValueProperty. Both are built by one helper that takes the placeholder and the property.

Each entry starts with the property's current value formatted as "0". On Completed, I parse the text. If it parses, I call SetValue on the property, which goes through the existing property logic that keeps values in range and ordered. Either way I then rewrite the text from GetValue. That way a non-numeric entry, or a value the property adjusts, shows the real value rather than what was typed.

I also listen to PropertyChanged, so a change from a binding or from code refreshes the matching entry. Tests should pin down four things. Typing an out-of-range or crossed value leaves the entry showing the stored value. Invalid text reverts. External changes update the text. The ValueChanged and ValueChangeCompleted events still fire on each change.